The custom string dialog and the telegram generator each set up their own Latin-1 encoding to turn text into bytes. This duplication lets the two drift apart. A typed custom string should be encoded exactly the way the generator encodes, from a single definition.

CustomString keeps a private static Encoding m_Latin1, obtained with Encoding.GetEncoding(28591). It uses it to turn the unescaped text box contents into bytes, and it catches an ArgumentException from Regex.Unescape. TelegramGenerator holds an identical private field with the same comment, that Latin-1 maps each byte to the char of the same number and back. I'll widen the generator's field to internal and have CustomString use TelegramGenerator.m_Latin1. Then I can drop the dialog's own field and its now unused System.Text import. Making it internal instead of public keeps it inside the assembly. Moving it to a new helper class would add a type just for one field.

Behaviour stays the same, since both fields used code page 28591. A char above 0xFF still encodes the same way it does today, whatever that is. The test suite is being tidied at the same time. A test should confirm that a custom string with escapes, for example \xE9, comes out as the single byte 0xE9.